Fetching TrialPay actions through GetTrialPayActions does not work reliably. On Android it looks up a Java class under the wrong name, so the call cannot reach the plugin. When a response does come back, the handler that native code calls may already have been freed by the garbage collector. A game that starts a new request from inside its callback also loses that callback straight away. Each request should reach the right Java class, get an answer back, and report to its callback exactly once.

GetTrialPayActions makes the AndroidJavaClass for "com.welderexunity.Unity.WelderexTPAction" on first use. That is the wrong name, so the class lookup fails. It needs to be "com.welderexunity.Unity.WelderexTrialPayAction". Because the class object is cached in the static javaUnityWelderexTrialPayAction, a test harness has to reset that field between runs, or one test's instance carries into the next. The test base class probably needs a matching Fresh line for it. Each call also passes a new GetTrialPayActionArrayFinishedInner wrapping HandleResponse to setGetObjectArrayFinished. Nothing managed keeps that delegate, so the collector can free it while native code still holds the pointer. I will store a single instance in a static readonly field and pass that one every time. The handler never changes, so one delegate is enough, and it stays alive for as long as the type is loaded.

In HandleResponse, the code calls kCallback and only then sets it to null. If the game's callback calls GetTrialPayActions again, the new callback goes into kCallback and is wiped at once by the line that follows. I will copy kCallback into a local, clear the field, and then call the local. The callback still fires at most once per response, and a late second response still finds nothing. A callback registered during the callback now survives. The slot stays shared, so a request made before the last one answers still replaces the earlier callback. I am not changing that.

Tests should check that a request made from inside the callback is still the one called on the next response. They should check that a second response with no new request calls nothing, and that the expected Java class name is used. They should also check that the delegate passed to setGetObjectArrayFinished is the same instance across calls.